Reading a reply from a Modbus future response can hang or stall. If the reply arrives and is signalled before the caller starts waiting, the untimed read blocks until some later signal comes, and the timed read waits out its full timeout. A reply that is already there should be returned straight away.

Both getters in the future response, GetModbusResponseWithoutTimeout and GetModbusResponseWithTimeout, take the lock on this and call Monitor.Wait right away. They never check whether the reply has already come in. Monitor.Pulse does not remember a signal, so if the completing side pulses before the reader reaches Wait, that pulse is lost. The untimed call then blocks until another pulse arrives, possibly forever. The timed call sleeps for the full lTimeOut and only then returns objModbusResponse, which in that case was set all along.

The fix is to test bCompleted under the same lock and wait only when it is false. Doing it inside the lock means the check and the wait cannot interleave with the completion, assuming the completing side sets bCompleted and pulses while holding the lock; I should confirm that. A plain if is enough for the timed path. For the untimed path, a while loop would also guard against spurious wakeups, but a single check is what fixes the missed pulse. When the timeout expires, the timed call should still return whatever is set, possibly null, without throwing. A test should wait until IsCompleted is true, then check that the untimed call returns and that the timed call returns well before its timeout.